The eccentricity MC test code and its neighbours in the balance project import namespaces they no longer use, some of which point at device drivers and older layers. I want those stale imports gone so the files depend only on what they actually use, and the project builds cleanly.

In the eccentricity MC file, only System, System.Xml.Serialization, the balance Properties, Specification and Weighing namespaces, and Localization still look needed. The other imports each still need a check against the file body: EventLogger, Extensions, the concrete specifications, the HBM driver namespace and the Ma elements base. Some of these probably point at namespaces that are gone or being reshaped. The weighing types are being collected under PRIRONOR.Calralio.Balance.Weighing, so stale usings would break the build or make references ambiguous.

I'll drop them rather than switch to aliases, because nothing in the file refers to those namespaces. The same clean-up applies to the sibling view model and related files. There, one spot needs attention: Activity.Issues probably no longer exposes CollectionChanged directly, so the subscription may need a cast to INotifyCollectionChanged. A compile of the project is the real test, along with a check that the eccentricity activity still reacts when the issues collection changes.